The Freepik picture search view model still builds its user-facing notifications from the old PuCommon.Model.Notifications.Notification type. Notifications now belong in ZaltaVan's own Model.Notifications namespace, and the rest of the pictures library code is moving there too. This class should follow, so that the app doesn't keep a stray dependency on the old location.

Its two messages must behave exactly as before:
- the "prompt too short" notice
- the "connection failed" error

In this view model the prompt is trimmed first. If it is shorter than three characters, the code raises an Information notification with a 7-second lifetime and returns an empty FreepikLibrary. In the catch path, a connection-failure message is formatted with a fresh GUID. Both call sites write out PuCommon.Model.Notifications.Notification in full. The neighbouring pictures-library class that warns about a duplicate folder is making the same switch to ZaltaVan.Model.Notifications.Notification. So the fix here is to point both constructions at the ZaltaVan type and keep the arguments as they are: the Translations keys, NotificationType.Information, the 7 for the short-prompt case, and the true flag passed to AddNotification.

I keep the fully qualified name rather than adding a using. The file probably also pulls in other notification types such as NotificationType, and a bare Notification could become ambiguous. I still need to check that the ZaltaVan Notification has a constructor with the same arguments and works with notificationManager.AddNotification. I also need to check where NotificationType now comes from.

A test should confirm two things. A one- or two-character prompt, including one that only gets that short after trimming, produces exactly one Information notification of the new type and an empty library. A failed connection produces a message that contains a GUID.